When a curse drone is created for a role that already holds cooldown buffs, for example after reviving without one, its starting cooldown ignores those buffs. It only catches up at the next drone level-up. A new drone should count existing cooldown buffs from the start.

During initialization, _currentCD and _CD are set from GetCD() before _cdBuffConfig is loaded. The config for buff 2004 is fetched only after the awaited LoadBundleAsync call and the sprite assignment. GetCD presumably reads _cdBuffConfig to apply the owner's cooldown buffs, so at that point it sees no config. The first cooldown is then computed as if no cooldown buff were held. AddBuff later recomputes it on DroneLvUp, which is why the value looks right only after a level-up.

The fix is to fetch the BuffConfig before calling GetCD, ahead of the await. I prefer this to calling GetCD a second time after the bundle loads, because then the wrong value never exists, even briefly. I still need to check that GetCD does not depend on anything set after the await. A test should dispose the player's curse drone, resurrect the player, and call GenerateCurse. It should then assert that _CD equals shootCD × (1 − value/100)^count for buff 2004.